The plug-in's configuration forms size things with bare numbers: 4 message-group bytes, 8 message data bytes, 2-byte switch values, 4-byte user values and 10 DO scene slots. The same counts are repeated across several forms. In the logic form, the group loop for the logic on/off messages even takes its bound from a different message class than the one being written. If a parameter layout changes, every form has to be found and fixed by hand, and a missed one quietly truncates or overruns data. Each form should follow the size defined by the parameter type it edits.

In the logic form, the OK handler copies the group bytes into cpLogicMsgOn and cpLogicMsgOff with a loop bounded by UCPTmsgGroup.NUM_GROUP. It then copies the data bytes with a loop bounded by a literal 8, taking indices below half_num_data from the first data box and the rest from the second. The four DP editor handlers each allocate a fresh buffer before GetNewDPValue fills it by ref. That is a new byte[2] for the switch output's TrueValue and FalseValue, and a new byte[4] for the user output's TrueValue and FalseValue. These sizes describe the layout of the UCPTmsg and UCPTlogic parameter blocks, but the form hardcodes them. The group bound is borrowed from UCPTmsgGroup, which is a different type from the message objects being filled.

The fix is to take every bound from the type that owns the data. The group and data loops over the logic messages use UCPTmsg.NUM_GROUP and UCPTmsg.NUM_DATA. The switch buffers use UCPTlogic.SWITCH_SIZE and the user buffers use UCPTlogic.USER_SIZE. I could just replace each literal with a form-local constant, but that would keep the size knowledge in the UI and leave each form free to drift again. Keeping it on the parameter classes means a layout change happens in one place. I'll leave the comments about 2- and 4-byte buffers as they are for now. The user buffer still ignores user_nv.Length, as before.

The same pattern repeats elsewhere, so I'll change them together. The DI form's group and data loops move to the UCPTmsg counts, and its half is derived from NUM_DATA. Its switch and user buffers move to UCPTdiConfig sizes. The node and DO forms' message-group loops use UCPTmsgGroup.NUM_GROUP, which is correct there because they fill UCPTmsgGroup objects. The scene loops, the add-scene limit and the "count / N" labels use UCPTdoScene.NUM_SCENE. Each constant has to exist on its class with the value the device layout needs, and that needs a check where the classes are defined. half_num_data in the logic form is still a literal 4 and probably deserves the same look.

A test should set known group and data text, run the logic save path, and confirm that every index up to NUM_GROUP and NUM_DATA lands in the right message slot, with the upper data half coming from the second box. It should also confirm that the buffers from the DP editor handlers have exactly the class-defined lengths, and that a cancelled dialog leaves the stored values untouched. For scenes, it should check that no more than NUM_SCENE slots can be added and that the label shows that capacity.